When the component is closed while asynchronous requests are still waiting to be handed to the worker, those pending requests are not guaranteed to be discarded. The code comments promise that untaken queued requests are not run after close. Closing should reliably drop any outstanding queued work, so nothing runs or lingers once the port is shut.

Today the close path shuts the port through m_oCommunication.Close(), and then, if the component is asynchronous and m_oWorker is busy, resets m_bStop and calls CancelAsync. The comment before that check says queued requests not yet taken by the worker are not run, because the worker exits when it finds nothing to do and cancellation is pending. Nothing on this path ever empties m_oCanQueue or m_oOutQueue, though. If they still hold items, the worker probably keeps finding work and never reaches the "nothing to do" exit. The items also stay around after close.

So, before closing the port, I clear both queues. I take the same object lock on each that other queue users probably use. Clearing first means that by the time the port closes and cancellation is requested, the worker sees empty queues and can exit. I leave the sync case and the worker-cancel logic as they are, and I move the comment to where it is now true. A test should enqueue requests, close, and check that none run and that the worker stops.